On a first start, with no saved configuration, the filter lists in the config (IPs, Ports, Process, EliminateIPs) are null. Code that opens the filter settings, applies the config or reads those lists can fail or need null checks everywhere. A fresh config should always carry empty, disabled-by-default lists so the app and its filter dialog work before anything has been saved.

Right now the four DataMember fields on Config are declared with no initializer, so a Config built through the private constructor has IPs, Ports, Process and EliminateIPs all null until something assigns them. The filter form already guards against this with checks like cfg.Ports != null, and other consumers probably do the same or would crash. I want a first-start Config to be usable as is, so I'll give each field a new empty DisableListT of its setting type at declaration. That keeps the fix in one place rather than scattering null checks through FilterProc and the UI. One caveat needs a look: if deserialization goes through the DataContract serializer, field initializers don't run for deserialized objects, so a loaded file missing a member could still leave it null. The existing null guards in the form stay harmless.

Tests should cover a fresh config, with config.json deleted and the static _cfg reset, where Apply lets everything pass. They should also check that after Save and reload the lists come back with their Enable flags and entries.